The scheduling tests' start helper makes a new configuration version holding the given entities, but CountingTask entities left by earlier tests are still in the repository. They then run alongside the current test's tasks, so tests that count runs or list scheduled tasks become flaky. Each test should run only its own tasks.

Today Start closes any version another test left open, creates a new version, opens a configuration repository on it and adds the given entities. The repository evidently carries over what earlier versions held, so CountingTask entities from earlier tests survive into the new version. When the application starts, the scheduler picks those up as well. That skews run counts, and it probably also explains extra names in the FindTasks listing.

The fix is to delete everything repository.FindAll<CountingTask>() returns before the new entities are added. Then a test's own tasks, which are added afterwards, stay, and only leftovers go. I limit the delete to CountingTask rather than clearing the whole version, because other entities, such as the time series some tests watch, may still be needed. The summary comment on Start should also say that earlier task entities are excluded. A test should check that after two tests run one after the other, only the second test's tasks get scheduled and run.